When a user is logged in, the exam edit form still treats the product ID as the owner. Their own exams appear read-only, and exams owned by the product appear editable. Ownership should be checked against the logged-in user whenever there is one.

In edit mode the form hides btnAdd and makes btnUpdate the accept button. It then enables grpBox1, grpBox2, grpBox4 and btnUpdate only when ee.Master is empty or equals SysEnv.ProdID. grpBox3 stays editable regardless. Comparing against ProdID alone ignores the user who is logged in. If exams record their creator's UserId in Master, which is probably how they are saved elsewhere (worth confirming), a user's own exam fails the check and gets locked.

I'll compare Master against UserId, and fall back to ProdID only when UserId is the empty string. That keeps the old behaviour for sessions with no user. An empty Master still unlocks editing. I'm keeping this as a one-line fix in the enable expression rather than adding a helper. I'm also updating the comment above it.

Tests should cover four cases with a UserId set: empty Master is editable, Master equal to UserId is editable, Master equal to ProdID is locked, and any other Master is locked. With UserId empty, Master equal to ProdID must still be editable. In every case grpBox3 must stay enabled.